The boss-stage win test in ResultTests still clears the stage and dodges the boss's shot by pressing the Jump button. Players jump by tapping the screen, and a tap in the air jumps again. The test should play the stage that way and still reach Win_wizard.

Today the test reaches the battle for sub-stage 2. After "wait 8" it does one "tap", then uses "jump" for every later jump: the second jump over the pit, the one after "wait 4.1", and the one after "wait 10.4" that clears the boss's shot. Then it waits 11 seconds for the flower to fell the boss. The other battle, boss and server runs are moving to taps for the same moments. If this run alone keeps pressing the button, it exercises a different input path and no longer checks that taps carry the hero through a whole stage.

I keep every wait as it is and swap each "jump" for a bare "tap". With no name, the tap command still goes to the screen's centre. It still steps one frame and returns, just as it did before, so the hero's path should not shift. One thing still needs a look: nothing UI-interactive should sit at the screen centre in the battle. Otherwise the tap could hit a button instead of making the hero jump. The assertion stays the same: Win_wizard is visible, which proves the tapped jumps carry over the pit and the obstacles and clear the boss's shot.